When a surety's loan need has a Joint recommendation selected instead of a DeathCover one, the death cover calculation is not applied to it. And when neither kind is selected, building the cover fails. Joint recommendations should get the same loan death cover sizing as DeathCover. A surety with no death-type selection should simply get no cover recommendation.

The lookup that finds a surety's death cover already treats DeathCover and Joint as equivalent: it takes the first selected recommendation of either type. In the switch that sizes the cover, though, only RecommendationType.DeathCover computes RequiredCover through CalcLoanDeathCover with estate duty turned on. A Joint pick never reaches that calculation. The lookup also uses FirstOrDefault, and its result goes straight into AddRecommendation with no check. When neither type is selected, null is passed in, and AddRecommendation reads selectedRec.Info, which probably throws.

The smallest consistent fix is to let Joint fall through to the DeathCover case, since the lookup already counts it as death cover. I also call AddRecommendation only when selectedDeathCoverRec is not null, and otherwise leave coverRecommendation as null. The existing null check on coverRecommendation then skips the accelerators, which matches the comment saying nothing else is added without death cover. Tests should pin down three things: a Joint selection gets the same RequiredCover as DeathCover with estate duty applied, a surety with neither type produces no cover and no error, and the plain DeathCover result does not change.